The volume page that takes two radii (r1, r2) and a height under VolumeCalc.AppPages does not compile. It imports an AreaCalc.Helpers namespace that the project does not provide. Its validation messages also call overlayMessage.ShowMessage with argument names that differ from the names other pages use for the same call. The page should build again and still show the same validation and error messages for missing or invalid input, with the same overlay behaviour as the other calculator pages.

Today this page validates r1, r2 and h in turn. It reports an empty field, a value that fails to parse, or any other failure through overlayMessage.ShowMessage. Every such call passes the message plus isAutoHide: false and isSucceeded: true as named arguments. The file also opens with using AreaCalc.Helpers, and nothing in it seems to need that. The sibling hollow-cylinder page makes the same call with ignoreStart: false and hideLoading: true, and an area page passes only the message. The call sites disagree on the parameter names, so at most one set can match the real signature, and named arguments that don't match stop the build. The helper types that do exist are being placed in AreaCalc.Helper, singular, and stale usings are being dropped across the project. So the plural Helpers import is probably dead.

I'll remove the using and pass false, true positionally. The other pages get the same treatment, and the area page starts passing those two values explicitly instead of relying on defaults. Renaming call sites to whatever the method really declares would also work. But positional arguments don't depend on the names, and they make every page read the same. The risk is ordering: I still need to check that ShowMessage's second and third parameters are bool, in that order, and that false then true keeps the intended behaviour. If the declared order differs, the message could auto-hide or show the wrong style.

Nothing else on the page changes. The parse attempts, the early returns and the outer catch for anything not handled per field stay as they are. A test should confirm the project builds. It should also confirm that leaving r1, r2 or h blank, or entering unparsable text, shows the matching message and that the message stays up like it does on the other pages.